The HtmlFragment parser for clipboard HTML (CF_HTML) has grown layers of fallbacks that are hard to follow. Missing headers become empty strings. Bad offsets are quietly swapped for other offsets. Then it searches for comment markers, and finally it falls back to the whole text. The parser should be plain and predictable. A missing SourceURL header gives null, and the documentation should say so. Text with no header is taken as the fragment itself. Otherwise the parser uses the selection offsets, or the fragment offsets when there is no selection.

Today HtmlFragment reads SourceURL and turns a missing value into an empty string. It tries StartSelection and EndSelection and throws them out when start is negative, end is before start, or end is past the byte length. It then tries StartFragment and EndFragment under the same checks. If those fail too, it looks for the StartFragment and EndFragment comment markers, and after that it uses the whole input. Each step hides malformed input behind something that looks like a real selection, so a caller cannot tell a clean fragment from a guess. The same defensive style appears in the detail views, with null-to-empty coalescing and loading guards, and I am trimming that in step.

I am cutting the parser back to one rule. The selection offsets come first. If StartSelection is negative, the fragment offsets are used. If start is still negative, the text has no header and is the fragment itself. SourceUrl keeps null when the header is missing, and its summary changes from "empty" to "null" to match. The fields lose their empty-string initialisers because the constructor always sets both of them. Callers that read SourceUrl probably expect a string, so each of them still needs a look for null handling.

Some edge cases need care. Only a negative start is checked now, so an end offset that is missing, smaller than start, or beyond the byte array reaches Encoding.UTF8.GetString directly and throws there. Tests should pin down four cases: a full header with a selection, a header with only fragment offsets, plain text with no header (whole text returned and null URL), and multibyte UTF-8 content so the offsets are shown to be byte offsets. I want a test for inconsistent offsets too, so their behaviour is written down and not just assumed.